The CRC lookup-table builders in the PRIVIVAN.AlbeRix.Data.CRC namespace call their loop variable "divident", a misspelling of "dividend". It appears in both the normal and the reflected table generation routines. The misspelling makes the code read as sloppy and makes it harder to search for the term, given how CRC division is usually described. The identifier should be spelled correctly everywhere it appears, and the generated tables must stay exactly the same.

There are two table-building loops. The first iterates an unsigned index from 0 up to TABLEN. It shifts the index into the top byte of a WIDTH-bit value and runs eight shift steps, XORing in the polynomial whenever the top bit is set. The second is the mirrored version: it starts from the index itself, tests bit 0 and shifts right. Both store the result at _table[index], and both name that index "divident". The name is simply misspelled. In CRC terms each index is the dividend byte being reduced by the polynomial, so "dividend" is the right word.

The fix is a pure rename, applied consistently to the loop header, the curByte initialisation and the table store in both methods. I keep the change local and rename only. Touching the unsigned casts or the ulong bit counters would turn a spelling fix into a behavioural review. The variable is a local, so nothing outside these methods can refer to it. I can rely on the compiler: if any occurrence is missed, the build fails with an undefined identifier instead of silently changing behaviour. Any existing test that checks table contents should pass unchanged. The comments already state the invariants worth pinning down. The normal table's entry at index 1 must equal the polynomial, and the reflected table's entry at 0x80 must equal it too.